In the updater, two read handlers hold the text decoded from incoming bytes in a local called `str`. That name says nothing about what the value is. Readers should be able to tell at a glance that the value is the received reply, which makes later reviews easier.

Both spots decode bytes read from the client into a string named `str`. The first rebuilds the whole accumulated `bufferList` as ASCII on each pass and looks for "UPDATE" case-insensitively through `ToUpper`. The second decodes `bufferRev` with `Encoding.Default` and looks for "#". In both places the variable is the reply the device sent back, so I'm renaming it `received` in each method. Each is a local scoped to its own block, so the rename can't collide with anything and no other code refers to it.

This change is purely a rename. I'm not touching the different encodings, the repeated `ToArray` calls, or the substring checks, because changing any of them could change matching behaviour. That belongs in a separate change. Behaviour should not move at all, so the existing handshake tests, if there are any, should still pass unchanged. No new test is needed beyond making sure it compiles.